Some unit conversions and unit names come out wrong. 100 µS/cm shows as 100,000 mS instead of 0.1 mS. 0 °C shows as 274.16 K instead of 273.15 K. The full description of Joules comes back empty, so "Joules" cannot be parsed back to the unit either. Readings shown in other units, and unit names in the UI, must be correct.

In the unit-group table, the conductivity group pairs MilliSiemens with MicroSiemens using a factor of 1000. A micro value converted to milli therefore grows instead of shrinking. The factor should be 0.001m, so that 100 µS gives 0.1 mS. I am correcting that one factor rather than swapping the group's base unit, because other code probably relies on MicroSiemens being the base. The Kelvin pair adds and subtracts 27416E-2m, which is 274.16. The correct offset is 273.15, and I keep the same decimal-literal form in both lambdas. Fahrenheit is already correct and stays as it is.

The Joules case in the description switch asks the resource manager for "srJoule". The string table probably holds "srJoules", so the lookup returns null. That probably also breaks parsing the description back to the enum. Other places look up keys with the same kind of mismatch, for the pH description and the no-logging-functions message, and those need the same check against the string table.

Tests should pin down several cases. 100 µS converts to 0.1 mS. 0 °C converts to 273.15 K, and 300 K converts to 26.85 °C. 100 °C still converts to 212 °F. The full description of Joules is "Joules", and parsing "Joules" returns the Joules unit.